Menus misbehave when the app runs under Mono. The drop-down's width and height come out too small, text next to a submenu arrow gets clipped, and the row-mode highlight logic cannot tell which drop-down is active. The menus should size, draw and highlight the same way they do on .NET.

In the renderer's arrow branch, textWidth is the text rectangle's right edge minus arrowLeft. Under Mono, e.TextRectangle seems to be sized from the preferred size, so it is probably narrower than the item, and the text gets cut off. Measuring to e.Item.ContentRectangle.Right instead uses the item's real content edge. In row mode, the renderer also decides whether to suppress a second highlight by calling IsToolStripActive on the owning MyToolStripDropDownMenu. That method reflects into ToolStripManager+ModalMenuFilter, which likely does not exist on Mono. Any failure falls back to false, so the answer is "not active" every time.

I am moving that check onto PopupImpl as IsToolStripActive(ToolStrip) and removing the method from the menu class. The popup logic can then answer the question without depending on private framework types. Both the renderer and the menu's mouse handler reach the check through parent.ParentInfo.UICommand or tagInfo.ItemInfo.UICommand. The cast to PopupImpl assumes that UICommand really is a PopupImpl, which still needs a look. A test should confirm that a second highlight is suppressed only when the owning drop-down is inactive, and that arrow-item text is no longer truncated.